The lowered output is wrong in a few places. An anonymous method's return statements write to the enclosing method's return variable, and the anonymous method itself never returns anything. Temps assigned inside nested binary operands or inside an anonymous method body are not declared in their method. A `: this(...)` or `: base(...)` initializer loses its arguments when the class has no recorded bases. An argument with no result, such as an interpolated string, crashes the visitor. Each method should return through its own variable, declare every temp it assigns, and keep its initializer arguments.

In VisitAnonymousMethodExpression, the body is visited while `_returnVariable` still holds the enclosing method's variable. Any `return x + 1;` inside the delegate therefore assigns to the outer method's return temp. The ArMethod built for the anonymous method gets the body's Cfg, its non-literal results and its Declarations. It does not get the body's VariableDeclarations, and it never gets a Return. So for `Make` in the Anonymous sample, the delegate's result leaks into `Make`'s return variable, and the delegate looks like a void method with undeclared temps.

I'll handle this the way VisitMethodDeclaration does. I save `_returnVariable`, point it at a fresh temp from GetNewTempVar while the body is visited, and restore it afterward so the outer method keeps its own variable. I can't simply call AddReturnStatement. It takes an isVoidReturnType flag, and an anonymous method has no declared return type to read. Instead I decide from the body: if any descendant ReturnStatement has a non-null Expression, I declare the new identifier and append a Return of it. A delegate with only bare `return;` statements, or none, gets no return variable and no Return. I also pass the body's VariableDeclarations up. I'll update the AddReturnStatement summary so it says it covers declared methods only, since anonymous methods now declare their own.

The binary operator visitor appends the operand Cfg directly, and its comment admits that declarations and variable declarations from the operands are dropped. In `a + b + c`, the inner `a + b` declares its own operator temp. That declaration never reaches the method, yet the outer operator's assignments refer to it. Using data.Merge for both operands fixes this. I still need to check whether Merge also copies Results. If it does, the operand results would end up alongside the operator identifier in data.Results, and I need to make sure that doesn't change what the caller sees as this expression's result.

The two invocation paths call `argVisitData.Results.First()`, which throws when an argument produces no result. The task gives an interpolated string as an example. Switching to `Results.Take(1)` with AddRange keeps the one-result-per-argument rule and skips empty ones. That can shorten the argument list. I accept that over crashing the whole visit.

VisitConstructorInitializer is the worst case. It first runs VisitChildren into a separate VisitData and merges it. Only when `_typeToBaseNameMap` has `_currentNamespace` does it visit the arguments a second time, which merges their Cfg twice, and then clears Results. Without that entry, the args list stays empty, so `: this(new Marker())` becomes a call with no arguments, and the results from VisitChildren stay in Results. I'll drop the VisitChildren pass and the conditional. Each argument is visited once, merged, and contributes its first result. The method returns Null.Instance directly, since VisitChildren was always returning that anyway. The code that builds the base or this invocation stays as it is.

For tests, I want to cover three things. The anonymous method in `Samples.Anonymous.Make` should end with a Return of an identifier that is assigned inside it and differs from `Make`'s own returned identifier. In both `Samples.Sum.Add` and that anonymous method, every identifier on the left of an ArAssignment should be among the method's VariableDeclarations, and the set of assignments should be non-empty. And the parameterless `Samples.Chained` constructor's Cfg should be exactly `Samples.Chained(Samples.Marker())`. That last check confirms the arguments survive without a base-map entry and are not duplicated.